TextBoxHelper's autocomplete code is hard to read and easy to break. It declares a constant for the minimum typed length before completion runs, yet the key handler hard-codes the threshold as a bare 3, and the constant's own comment admits it. Key checks compare against raw character codes 8 and 13. Local variables carry opaque names such as ned, he and go. I want this cleaned up so that the threshold lives in one place and the key checks and variables explain themselves. Completion, list filling and word insertion should behave exactly as they do now.

Today the key handler walks back from the caret (SelectionStart) to the start of the current word. It stops at a space, at index 0, or just after a newline. It saves that position in a variable called ned and takes mWritten as the substring from ned to the caret. It then calls mAT.autoFill and fillList only when mWritten.Length is at least 3. That literal 3 is the same value as the private constant ACTIVE_ON, and the constant's doc comment even says the handler uses the literal. If someone changes ACTIVE_ON, the handler silently keeps the old threshold, so the two can drift apart.

The fix is to use ACTIVE_ON in both comparisons and to drop the confession from the comment. I keep the comparison as >= so the boundary stays the same: a three-character word still triggers completion. Renaming ned to start matches what the loop actually computes. The worked example in the comment ("say hello", caret at 7, space at 3, start 4, "hel") needs the same rename to stay accurate.

The key-code checks get the same treatment. my_box_GotFocus compares mKey with 08. The list's key-press handler compares e.KeyChar with 08 and with 13. These numbers mean Backspace and Enter, so (char)Keys.Back and (char)Keys.Enter say that directly. Both enum values cast to the same characters, so behaviour does not change, and the comment no longer needs "(8)". I could have added my own named char constants, but the Keys enum is already the vocabulary WinForms code uses. A local constant would just be one more thing to keep in sync.

I leave the printable-key condition alone: KeyChar >= ' ' and KeyChar <= char.MaxValue. Its upper bound is always true, but removing it is a separate decision from naming things.

In insertWord, he and go become caret and newCaret. The arithmetic stays as it is: the caret moves forward by the length of the selected item after word_hits leading characters are removed. The caret is restored after Text is reassigned. I still call Remove twice rather than hoisting it into a local, because the goal is naming, not restructuring.

The companion text-engine cleanup drops redundant (char) casts when indexing by the first character. It also drops Convert.ToInt32 around string lengths and renames the StringList constructor parameter to zeroStart. Those edits are behaviour-neutral in the same way.

Tests should pin the unchanged behaviour. Autocomplete fires at exactly ACTIVE_ON characters and not below. Word-start detection is right after a space, at the beginning of the text, and after a newline. Backspace pressed while the list has focus deletes the character before the caret once focus returns. Enter with a non-empty list inserts the completion suffix and leaves the caret just after it. A test that changes ACTIVE_ON would also be worth having, to confirm the handler now follows the constant.